When verification is inactive and the first database is selected, the scan is meant to cover only the first 100 symbols. If fewer than 100 symbols are loaded, the scan currently ends with no results. A short symbol list should still be scanned in full.

When scanlist is 0, verify.active is 0 and numbase is 0, the code fills rawlist and rawnames with GetRange(0, 100) on stocksymbol and stockname. GetRange throws if the list has fewer than 100 items. The outer Catch then catches that and ends the scan, so a small symbol set produces no results at all instead of being scanned.

The smallest fix is to keep the 100-symbol cap but make the count Math.Min(100, list.Count) for each list. I bound each list by its own Count so neither GetRange can throw, even if stockname and stocksymbol differ in length. Whether mismatched lengths cause trouble later still needs a look. The Else branch that copies everything stays as it is.

A test should check three cases: exactly 100 symbols, more than 100 (only the first 100 are scanned), and fewer than 100 (all of them are scanned, including an empty list).